When a safety parameter write fails partway, for example when the first or second value send fails or a non-retryable error is returned, the code throws straight away. The axis is left inside an open safety memory write sequence and is never told the write was aborted. The axis should be told the write ended unsuccessfully before the error is raised, so it does not stay half-committed.

Today the safety write flow sends the first value and then the second value through sendParameterSafety, which has its own retries. It then checks a decision result, and later in the flow there is a further check. On each failure path it throws SafetyParameterWriteException with a code from E1 to E4. The E3 and E4 branches carry comments saying the error is better not retried. Nothing on these paths closes the safety memory write on the axis side, so the device probably stays in a write-pending state until it times out or is reset. The next attempt may then start out of sync.

My plan is to put a finish request on each of the four failure paths, just before the throw. I build a RequestProcess for axisNo whose SendService holds SafetyMemoryWriteDecisionService.MakeFinish(false), and I send it with AxisUtils.LoggedCommandRequest. I would rather use the existing finish decision with false than invent a separate abort command. I send it before the exception so that the caller's handling stays as it is and the exception codes do not change. I ignore the result of the finish request, because the original error is the one the caller needs. Tests should check that each of E1–E4 sends exactly one finish(false) to the right axis before the throw, and that a successful write sends none.